The context menu on project items offers "Generate Scene" and "New Scene", but clicking either does nothing. "Generate Scene" should open a new scene named after the item and fill it with the stored entities and their links, as the toolbar's Generate Graph action already does for the active scene. "New Scene" should just open an empty scene named after the item. Separately, running the Test action changes local storage, but the Resources window's content browser keeps showing stale data until something else refreshes it. It should update right away.

The two menu items are created as KryptonContextMenuItem entries with empty delegates, so they are enabled but inert. The only place that builds a graph from local storage is the Click handler of the Generate Graph editor action. It takes the document window from context.ObjectsInFocus, casts it to Component_Scene_DocumentWindow, and inline reads every entity via LocalStorage.GetEntities. It creates a Component_Entity for each one, tagged with "LocalStorage:" plus the id and placed on a circle of radius 5. It then gathers link ids per entity into an ESet and adds a Component_Link under the source entity for each link whose ends were both created. Finally it commits one UndoActionComponentCreateDelete for the new entities and marks the document modified.

The menu item needs exactly that logic, but for a scene it has just opened, not for the window in focus. Copying the block into the menu delegate would leave two versions to keep in step. Instead I move the body into a static GenerateGraph method that takes a Component_Scene_DocumentWindow. The action's Click handler keeps its null check on the cast and then calls the method. The menu handler passes in whatever EditorAPI.OpenNewScene(projectItem.text) returns. For "New Scene" the same call is made without generating anything.

Inside the method, the only thing that depends on the action context is the document used for undo. It now comes from docWindow.Document rather than context.ObjectsInFocus.DocumentWindow.Document. From the action these are the same window, so the undo step and the Modified flag behave as before. Everything else keeps its behaviour: the circle placement, the rule that an id seen twice in entitiesToObjects keeps the later entity, link deduplication through ESet, skipping links whose ends are not both created, and leaving link components out of the undo list because they sit under entities already in it. I still need to confirm that OpenNewScene returns a Component_Scene_DocumentWindow and what it returns if opening fails. The menu path has no null check like the action path does.

For the stale browser I add a step to the Test action's Click: after LocalStorage.Test(), look up the open ResourcesWindow with EditorAPI.FindWindow and call UpdateData on its ContentBrowser1. The window may be closed, so the lookup is null-checked. Refreshing only after an explicit action is simpler than having the browser watch storage. It probably covers the case that matters here, since Test is the action that writes sample data.

An empty store makes the loop run zero times, so newObjects stays empty and no undo action is committed. The angle divides by ents.Length only inside the loop body, which never runs when there are no entities. A generated scene with no links simply has entities on the circle.

A startup test should pin the wiring that this work relies on. It should point LocalStorage.FilePath at a fresh temporary file and create the main window through EditorApp.CreateMainWindow. Then it should check the quick access toolbar labels in order: Undo, Redo, Test, Get Linked Entities, and Generate Graph twice. It should check that the active scene starts with no components, so nothing is generated before a user asks. And it should check that FindWindow finds a ResourcesWindow, which the Test refresh needs. The tests share one form and touch global editor state, so parallel test runs are switched off.